In the staff layout code, the score measure whose tempo and expression text are checked before drawing words is held in a local called `head`. That name now reads like a notehead, which the engraving code also calls heads. Renaming it would make this check easier to follow, with behaviour unchanged.

Right now the loop over a measure's direction marks keeps `frame.score.measures[number]` in a local named `head`. It skips a words mark whose value is already contained in that measure's `tempo_text` or `expression_text`, because those words are drawn elsewhere. In the engraving code "head" means a notehead: there are `note_head` and `placed_head`, and the latter has a field called `head`. So a reader of this method could wrongly take `head` for a notehead, or for the first measure of a line. I'll rename it `shown`, since it holds the text that is already shown for this bar. I'm not restructuring the check, because the logic is correct as it is.

Nothing else changes. The `?? ""` fallback still means empty or missing words are always treated as contained and are never drawn, and the existing comment says so. No test needs a new assertion. I'll still run the engraving tests to confirm the output is the same.